In the tube scene, pressing the HeadStart button should give the tube runner its head start. When a city runner also exists, for example the disabled one the stage spawner keeps for its flags, the boost goes to that city runner instead, and the tube runner gets nothing. The tube runner should get the head start whenever it is present, and a test should cover this case.

The HeadStart case in GUIClick checks MyCharacterController2.Instacne first and only falls back to MyCharacterController.instance when there is no city runner. The tube scene's StageSpawner holds a MyCharacterController2 of its own, which is disabled and only there for its flags. That instance probably still registers itself, so it wins the check and StartHeadStart(500) lands on the wrong runner. I will reverse the preference: use the tube runner when MyCharacterController.instance is set, and otherwise fall back to the city runner. That keeps the city scene working, provided it has no tube controller, which still needs a look. Checking whether the city runner is enabled would also work, but it leans on a detail of how the spawner sets it up, and naming the tube runner directly is clearer.

The existing HeadStartButtonKeepsTheTubeRunnerAliveUntilItsMeters test builds only the tube runner, so it never hits the case that goes wrong. I will move the spawner setup out of TubeRunnerFliesOverRespawnedBlocksThenFallsBack into a shared static helper and call it from the head-start test. That puts the disabled city runner in the scene alongside the tube runner, and the test then checks that the tube runner stays alive until its meters are reached.